The social test that checks inbox rewards and empty friend lists also carries an unrelated check that friend-list plates are recycled while scrolling. I want that test to cover only inbox rewards and empty lists, and its name to say so, so a failure points at one concern.

Today InboxRewardsEmptyListsAndRecycledPlates sets HelpedFriends and HelpedStrangers and checks the inbox rewards. It then checks the empty-list labels, ending with "Your Request list is empty." for the Sent list. After that it calls Dispose() partway through and starts a second scenario. That scenario fills friendListConfirmed with twelve friends, opens scene 10 and expects 7 FriendButtons. It then drags the UIDraggablePanel up by 100 twice, with a Host.Frame after each drag, and expects a plate labelled "F7". Resetting the fixture in the middle of a test makes the second half depend on Dispose leaving clean state. It also depends on how far MoveRelative scrolls per frame, and neither has anything to do with inbox rewards.

I'll end the test at the Sent-list assertion and rename it InboxRewardsAndEmptyLists. A thinner test with the scrolling half kept is the alternative, but the half is a separate concern. The empty-list and reward assertions stay exactly as they are. I still need to check whether plate recycling is covered anywhere else. If not, it probably deserves its own Fact on a fresh fixture rather than a mid-test Dispose.